The frequency-response graph control draws the data line incorrectly in two situations. When only the vertical data array is replaced, the plotted range is not recalculated, so the line can use a stale point count that belongs to the old arrays. When the horizontal data contains frequencies below 1 Hz, the logarithmic X axis cannot place those points, yet they are still fed into the line drawing. This produces garbage coordinates or a failure. The graph should always reflect the current pair of arrays, and it should quietly skip points that fall below 1 Hz.

Today the DataHorzValues setter calls refreshDataInfo() before drawGraph(), but the DataVertValues setter only calls drawGraph(). The horizontal setter's comment admits the gap: HorzMax and the usable point count depend on both arrays, yet they are recomputed only when the horizontal array or RefreshGraph changes. So if a caller swaps in a shorter or longer vertical array alone, enableDataNum and HorzMax stay stale. The fix is to call refreshDataInfo() in the vertical setter too, mirroring the horizontal one, and to update the comment. Calling it on every change is cheap and avoids making callers remember RefreshGraph.

In the line drawing routine, drawPoints is a fixed PointF array of size enableDataNum. Every entry takes Math.Log10(horzValues[i]). For a value of 0 that is negative infinity, and for a negative value it is NaN. Below 1 Hz it gives a negative X left of the area, which the log axis has no place for. The cursor code already skips frequencies below FixedMinFreq, so I'll do the same here. Skipping entries leaves the fixed array with holes, or forces a two-pass count. A List<PointF> built with capacity enableDataNum, converted with ToArray() for DrawLines, is the simplest option. I'd rather skip these points than clamp them to the left edge, because clamping would invent a vertical segment that isn't in the data.

After filtering, fewer than two points may remain, and Graphics.DrawLines needs at least two points. So I return early in that case, before the clip region is changed. That keeps the existing try/finally clip restore from running without a matching change. The early return also covers an enableDataNum of 0 or 1, which previously reached DrawLines with too few points.

Tests should check three things. Setting only DataVertValues to a different length updates the drawn point count. Horizontal data containing 0, negative and sub-1 Hz values draws without exception and contains only the points at or above 1 Hz. Data with zero or one valid point draws no line and leaves the clip intact.